The init-player callback in StateMachine names its fourth integer argument gridType, but the value it receives is probably the initial turn. The misleading name invites wrong use when match setup is extended. It should be named for what it actually carries, with match initialisation behaving exactly as it does now.

In StateMachine, the anonymous delegate passed to MessageCreator._InitPlayer takes its arguments by position: error, playerData, playerId, then an int called gridType, randomSeed and boardLayout. The DelegateInitPlayer declaration uses the same gridType name. The DelegateGetUserInformation comment warns that arguments bind by position and that several neighbouring ints share a type. Because of that, the name is the only guide to which int is which. As far as I can tell, the fourth int is the turn the match starts on, so gridType describes it wrongly. A reader could treat it as a layout value, or swap it with randomSeed, and the code would still compile.

I'm renaming it to initTurn both in the DelegateInitPlayer declaration and in this lambda, and I'm not reordering anything. Positional binding means the rename changes no values. I still need to check the rest of the lambda body for uses of gridType and rename them too, because a stale reference would not compile. A test should confirm that a canned init reply still sets up players, seed and board exactly as before, with the starting turn taken from that fourth argument.